Text in VT objects such as output numbers that is vertically justified to the middle or bottom ends up above its box instead of inside it. Middle text should sit centred in the room left below it, and bottom text should sit at the bottom edge, so that fields look the way the object pool describes them.

In GetStringOffset, the Top case sets offsetY to fontHeight, so the baseline sits one font height below the top. The Middle and Bottom cases add rect.Top minus rect.Bottom, halved for Middle. That difference is negative, so both cases move the baseline up, above the box, instead of down. The fix is to work from the room left below the text, which is the box height minus fontHeight. Middle adds half of it and Bottom adds all of it, so Bottom puts the baseline exactly on the bottom edge. A box shorter than the font still gives negative room, and I leave that case alone.

The test should pin the numbers down on a simple box. A 100 by 40 rect with fontHeight 10 leaves 30 of room, so Middle should give an offsetY of 25 and Bottom 40. GetStringOffset is private and static, so the test reaches it by reflection. It reads offsetY back from the sixth slot of the argument array, which saves me from changing the method's visibility just for a test.